The student course-registration form's bar manager is never cleaned up when the form is closed or disposed, so its resources outlive the form each time it is opened. Disposing the form should also release its bar manager, as other designer-created forms normally do.

Right now InitializeComponent creates barManager2 with the parameterless BarManager constructor. Nothing registers it with the form's component container. The form's Dispose override probably disposes `components` only when it is non-null, and that field is never assigned. So the bar manager and the bars and items it owns are left for the finalizer. The same form is also opened modally elsewhere, and that caller is about to start disposing it after ShowDialog, so the leak matters more now. The designer convention is to create `this.components` as a System.ComponentModel.Container and hand it to the BarManager constructor. I follow that convention and do not dispose barManager2 by hand in Dispose, because the designer would regenerate this code anyway.

The container has to exist before barManager2 is constructed. Other components in InitializeComponent that take a container should probably get the same treatment; that still needs a look. A test can pin down the fix: after the form is disposed, barManager2 should be disposed, and `components` should be non-null and contain it.